The Cosmic symbol parser's lookahead decisions compare tokens against bare integers such as 13, 55 or 61, mixed in with named ones such as AT or VOID. Nobody can tell what 55 is when reading these checks. If the grammar's token vocabulary is ever renumbered, the checks go silently wrong. Struct and union declarations, variables, or numeric and register values would then be misparsed with no compile error. Every token test in these decisions should name its token type, so the code stays readable and follows the vocabulary. Parsing behaviour must stay exactly as it is today.

Today the decision logic for alt3 tests one to five tokens of lookahead to choose between a variable (alternative 2) and a nested struct or union definition (alternative 3). It does this with a blend of named constants and raw numbers. After a leading storage-class-like token, the second token is compared against 13, 23, 30, 41, 46, 55, 64, 66, 77 and VOID. After STRUCT or UNION, the next token is compared against 9 or 55 for a variable, 54 for a body, and a long list including 5, 6, 10, 12, 31, 32, 40, 44, 48, 53 and the range 60 to 62 for a tag name. The alt7 and alt9 choices between decimal, hex and register or unknown values use 22, 39, 38, 61 and 76. These numbers only work because they happen to equal the token type values the grammar currently assigns.

That coupling is the real problem. A related parser file already warns that its raw numbers must match the token constants and that they change if the vocabulary is renumbered. Nothing enforces that. A renumbering would leave these comparisons compiling cleanly but testing the wrong tokens, and that would show up only as odd parse failures or wrong alternatives. The same lines also use AT, BITFIELD, FRAME, FROM, REGA, REGX and OPENCURBRACKET by name, which shows the constants are meant to be used.

I map each number to the token it stands for. 13 is CHAR, 23 DOUBLE, 30 FLOAT, 41 INT, 46 LONG, 55 OPENPAREN, 64 SHORT, 66 SIGNED, 77 UNSIGNED, 9 ASTERISK and 54 OPENCURBRACKET. The tag-name set is ARG, ARGUMENT, AT, BITFIELD, FRAME, FROM, ID, LINES, MOVED, OFFSET and REGA through REGX. 8 is ARRAYDIM. For values, 22 is DIGITS, 39 HYPHENMINUS, 38 HEXVAL, 61 REGISTER and 76 UNKNOWN. I keep the shape of every condition, including the ranges, and substitute only the names, so the decisions stay the same token for token. The ranges rely on the named tokens lying next to each other in the vocabulary, as they do now. I could rewrite the conditions as switch statements or shared sets, as one sibling file does. But keeping the existing structure makes it easy to check each replacement against the old number and keeps this purely a naming change.

One subtlety is that REGISTER (61) falls inside the REGA to REGX range. So the tag-name tests already accept REGISTER through the range even though it is not listed on its own. That stays the same. I also need to confirm that constants like CHAR, ASTERISK, ARRAYDIM, DIGITS, HEXVAL and UNKNOWN are declared in this parser class with the values I expect. If any is missing or differs, the build or the behaviour breaks. The switch case labels for 4, 5, 6, 11 and 72, 75 in this file are still numeric and need a look too.

The same treatment belongs in the sibling parsers that share these token types. That covers the struct-member lookahead sets for alt25 and alt26, the id check for alt24, the storage-class check for alt23, and the function-body loop test. Otherwise the maintenance hazard only moves elsewhere. The member lookahead set has to stay identical between alt25 and alt26, so I convert both the same way.

Tests should pin down each branch. Variables declared with each simple type or an opening parenthesis should parse as variables. So should a struct variable whose tag is followed by an asterisk or parenthesis. A struct or union followed directly by an opening curly bracket, or by a tag and then a curly bracket, should parse as a nested definition, both with and without a leading qualifier. For values, the tests should cover positive and negative decimals, hex values, register and unknown entries. Finally, an unexpected token should still raise the no-viable-alternative error.